The pipe layout code (the 2D single/double pipe layout, the 3D visuals and their shared base entity) is built against the ZwCAD API. We need this module to build and run on AutoCAD instead. It should compile against the AutoCAD managed API with the same behaviour. The pipe element type these classes take should be named unambiguously, so the refresh, colour and draw-mode overrides still bind to the right class after the switch.

These layout classes import ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Extensions, Geometry and, in places, Colors. They use Polyline, Polyline3d, Solid3d, Point3d, Transaction and ObjectId from those namespaces. The AutoCAD managed API offers the same type names under Autodesk.AutoCAD.*, so most of the port is a swap of the using directives. Bodies like Refresh, which calls SinglePipe/DoublePipe Update, stay as they are. The abstract base declares Refresh, UpdatePipeDrawMode and RefreshColors over SewageElements.Pipe, and every override and helper refers to it the same short way, including SewageElements.PipeSegment locals in the refresh loops. After the namespace swap, that partial name probably no longer resolves to the intended type reliably. Something under the new imports may also be called SewageElements. I'll therefore spell out CadPlugin.RenlaTro.SewageElements.Pipe and PipeSegment everywhere. I won't add an alias, because other files use the same short form and a full name keeps each signature clear on its own.

The base class, both 2D drawers, the 3D polyline and the 3D solid visual must all change together, or the overrides stop matching the abstract signatures. Other files probably also still import ZwSoft and need a look. A check should confirm that the project compiles with no ZwSoft references left. It should also confirm that redrawing a pipe in each PipeDrawMode still yields the same single, double and 3D geometry and colours.